The ceiling panel control does not compile cleanly. It imports many namespaces it no longer uses. Its interface is referenced through the `solvino` namespace, but the interface does not resolve there. It also calls `getSimpleFormulaWithResult` with a by-reference argument that does not match the method's signature. The file should build against the current libraries with the same behaviour, in step with the wider compile cleanup across the project.

Today `xCtrlCelingPanel` implements `solvino.garvotorFormLoadInterface`. Since the interface does not resolve under `solvino`, it probably sits in the global namespace, so I qualify it with `global::`. A plain name could bind to a same-named type somewhere else, and `global::` rules that out. The using block also pulls in a long list of namespaces that either no longer exist or are not needed, among them `CivilUtilitiesLib`, `garvotor_commonTools`, `da11Functions`, `GM_AddIn` and `MathTools`. I drop those and keep only the namespaces the code still touches. The `using solvino` directive stays because other types may still come from there.

The one behavioural spot is the formula loop over `QTList`. `getSimpleFormulaWithResult` now needs `out` instead of `ref`, the same switch the other files make for `createContainerDictonary`. With `out`, the method always assigns `helpString`, and the loop reads it only when the call returns true. So the list `una` still gets the comment text and, on success, the formula string. The other files are being trimmed in the same way. What needs pinning down is that the project builds and that the quantity list keeps its comment-then-formula order.